The ShipData plugin model classes, `Slot` among them, spell out `OBBEBEX.Sigma.ApplicationCore.ServiceContainer` in full every time they resolve a service. That makes the field initializers and constructors hard to read, and it doesn't match the other plugin code being tidied at the same time. The lookups should use the short `ServiceContainer` name, with behaviour left exactly as it is.

Today `Slot` resolves `IWorkspaceService` and `IUndoRedoService` in its field initializers. Its parameterless constructor resolves `IWorkspaceService` again, and each of these uses the fully qualified `OBBEBEX.Sigma.ApplicationCore.ServiceContainer.Current`. As the comments say, each lookup happens once per instance, and the undo service is allowed to be null. The constructor only acts when `svc` is not null. Nothing here is broken. The long qualifier is noise, and `Weldings`, `Material` and the user controls are getting the same cleanup, so this file should read the same way.

I will shorten the references rather than add a helper or cache the services centrally. A helper would change when resolution happens, and the comment explicitly documents the per-instance timing. Dropping the qualifier is only safe if `ServiceContainer` binds to the same type. So I need to confirm that `OBBEBEX.Sigma.ApplicationCore` is imported in this file, adding the using if it is missing. I also need to check that no other imported namespace, possibly `GALDALOR.Sesam.Commons.ApplicationCore`, also defines a `ServiceContainer` and makes the name ambiguous. A clean build is the main check. A test should confirm that constructing a `Slot` still picks up the workspace's first ShipData child when the service is registered, and does nothing when it is not.